In table literals, only negative entries are sized by the table's declared type. Positive entries get whatever width and sign their literal string implies. A table's entries should all carry the table's declared width and signedness, whether they are written negative or positive, decimal or hex.

Right now the table parser treats its two kinds of entry differently. For a Sub token, it calls ParseNegativeNumber.Parse, and the comment says that path is sized by the table type. For a Number token, it builds new Integer(t.CurrentString) with no width, so the entry's width and sign come from the literal itself. Mixed tables therefore end up with entries of inconsistent width. I'll make the positive path build an Integer from type.Width, type.Signed and a decimal string, matching the negative path.

I go through new Integer(t.CurrentString).ToDecimalString() rather than passing the raw string. Literals may be hex such as 0x5, and the sized constructor probably expects decimal digits. The negative-number parser gets the same treatment, so "-0x5" becomes "-5". The comment should change to say every entry is sized by the table type. The redundant nested Number check stays. Tests should pin that a positive decimal entry and a positive hex entry both report the table's width and signedness. They should also check that a negative hex entry parses to the right value.